The time-window record dialog no longer builds: `GlobalSettings.CUtility` is not resolved, and its duplicate-name check uses the old `TableType.TIMEWINDOW` member. It needs to compile against the current database manager and settings namespaces, so that saving still rejects empty or duplicate window names.

When a time window is saved, `CTimeWindowDataViewDialog` runs `txtName.Text` through `GlobalSettings.CUtility.ConvertSpecialChars`. It then throws `R5M_EXCEPTION_5` if the name is blank, and `R5M_EXCEPTION_6` when the name differs from `m_oTimeWindowData.WindowName` and `CheckDuplicateRecord(TableType.TIMEWINDOW, ...)` returns false. The settings types now sit in `RAMV.GlobalSettings`, and the `TableType` members have been renamed to Pascal case (`Operator`, `PanelAccount` and so on). As a result the qualified `GlobalSettings.` prefix and `TIMEWINDOW` no longer resolve.

I could import `RAMV.GlobalSettings` wholesale and drop the prefix. I prefer a `using GlobalSettings = RAMV.GlobalSettings;` alias, the same fix the operator dialog gets, because the file body keeps its qualified calls and stays unchanged. The enum member becomes `TableType.TimeWindow`. The duplicate check's inverted boolean (false means a duplicate exists, as the operator tests show) stays as it is. A test should confirm that `CheckDuplicateRecord(TableType.TimeWindow, name)` returns true before a window is inserted and false after. Other dialogs that still use the old member names probably need a look too.